The check that stored-procedure IDs are handed out one after another only calls sp10it_get_id directly over a raw connection. It never covers the data layer's lookup-id methods that callers actually use. Move this coverage to the layer so those methods are pinned to sequential IDs.

Right now this test class has StoredProcedureHandsOutIdsThroughItsOutputParameter. It opens a connection from IDatabaseConnectionsManager and builds the @tableName and @newId parameters by hand. It calls sp10it_get_id twice for tAkteProgramm and asserts the output values convert to 1 and 2. That proves the procedure works. It does not prove that our layer wires the output parameter correctly, and the layer is where callers get IDs. Keeping a second raw test next to a layer test would duplicate the same fact at a less useful level, so I'm deleting it here.

The replacement belongs in the layer's test class. It should call GetLookupIdBank(false) twice and expect 1 then 2 as nullable ints. It should then call GetLookupIdAdresse(false) once and expect 1, which shows each table keeps its own counter. The raw test's System.Convert.ToInt32 handling of the output value is no longer needed. The List, Select and DbType usings in this file may become unused and still need a look.